When a type name matches both a base type and a type derived from it at the same match order, type resolution keeps the base type and drops the derived one. The derived match should survive so lookups resolve to the more specific type.

The filter is meant to drop matches that are base types of other matches left in the sequence. As written, it keeps an item only when no other result of the same order has a type that the item's type is a subclass of. That discards the derived type and keeps its base, which is the reverse of what the comment says. The fix is to swap the roles in the IsSubclassOf check. An item should be dropped when some other result of the same order has a type that is a subclass of the item's type. The order-equality guard stays as it is, so base types at a different order are still kept.

A type is never a subclass of itself, so the check does not drop duplicates of the same type. Chains of inheritance work: only the most derived type at a given order survives. Unrelated types at the same order are unaffected and stay in the results. A test should feed a base type and a derived type at equal order and assert that only the derived one remains. It should also check that at different orders both remain. It still needs a look whether later ambiguity filtering or callers relied on the old, inverted result.